Some pages show wrong or missing content. The charts page lists the day's log files and the jokes page lists the joke files, but the item names should be the plain file names. They should not depend on the full folder path, which can hold dots or other text. Opening the music page gives no user buttons and no song list. It should show "Předešlí", "Další" and "Automatický režim" buttons and load the .mp3 files from the data folder's hudba directory. Visiting it again must not pile up duplicate songs.

The navigation handler builds lists from files on disk in three places: the day's log folder, the vtipy folder and the .inf entertainment folder. For the first two it takes each entry's text from FileInfo.ToString(). The log list then cuts it at the first dot with Split('.')[0]. The code relies on ToString() giving just the file name. On newer runtimes it probably gives the full path instead. The tests put Globals.ADDRESS under a temp folder, and that path can easily contain dots. So the log buttons would show a piece of the folder path, and the joke buttons would show whole paths. The .inf branch already uses dirr.Name.

I'll use Name in both places rather than ToString(). Name is the file name alone on any runtime. I'll keep Split('.')[0] on the log entries so the visible text stays the same as when it worked. A file name with more than one dot is still cut at the first dot, as it was before. I'm also spelling out System.IO.FileInfo everywhere in this file. The InternetRadio namespace moves from WpfApp1.Extra.InternetRadio to Extra.InternetRadio, and some FileInfo in the imported namespaces probably clashes with the System.IO one. Full qualification removes the ambiguity without renaming the other type. Which type it is still needs a look before I settle on that.

Today no branch handles "hudba/hudba", so the music page shows no user buttons and nothing fills the player's list. I'll add a branch like the other pages. It calls But.SetUserButtons with potvrdenie false, so the buttons are not bold, and passes the three labels. It tags gUserButtons with "hudba" so the button clicks can be routed, and makes gUserButtons visible. Then it clears music.songs.zoznam and fills it from Directory.GetFiles on Globals.ADDRESS + "hudba" with "*.mp3". Clearing first keeps repeat visits from duplicating songs. GetFiles returns full paths, which a player probably needs. Its order isn't guaranteed, so I won't promise any sort order. If the hudba folder is missing, GetFiles throws, just as the other branches do for their folders. Whether the click handler really reads the "hudba" tag, and whether anything else already loads zoznam, still needs checking.

Other code that imports the old InternetRadio namespace has to be updated to the new one.

Tests should pin down the following. Log buttons show bare names even when the data folder path contains dots. Joke entries are file names, not paths. After visiting the music page, zoznam holds exactly the folder's .mp3 files and no other types. A second visit leaves the same count. The three visible buttons carry the expected texts, any extra buttons are collapsed, and none are bold.